When region mask JSON is corrupt or malformed, the deserializer quietly returns null, the same result as a JSON null or a missing mask. Callers cannot tell bad data from absent data. Bad payloads should raise a clear serialization error, while a genuine JSON null should still deserialize to null.

Right now ReadJson wraps everything in a bare catch that swallows every exception and falls through to return null. The comment says so plainly. A malformed payload, a JObject.Load failure, or any format problem while building the region mask therefore looks the same to the caller as a null token. There is a second trap as well: a JSON null token probably makes JObject.Load throw, so today null only "works" because of the swallow. Once I stop swallowing errors I have to handle null explicitly first, by checking reader.TokenType for JsonToken.Null and returning null before the try.

In the catch I will throw a JsonSerializationException that wraps the original exception as the inner exception. That is the type Json.NET callers already expect, and it keeps the root cause. I could let the raw exceptions propagate, but they would come in many mixed types. Callers that relied on getting null for bad data need a look. Tests should pin down three cases: a JSON null returns null, garbage or wrongly shaped objects throw JsonSerializationException with an inner exception, and valid masks still round-trip.